When SysRandomGetTaget is called several times in quick succession, it tends to return the same element, because every call starts from a freshly seeded generator. Repeated picks made close together should be independent and vary as the weighted distribution intends.

Right now SysRandomGetTaget builds a new Random on every call, seeded with the current DateTime.Now.Ticks masked down to its low 16 bits. Calls that land within the same clock resolution get the same seed. So they produce the same value sequence and pick the same element. The masking also shrinks the seed space to 65536 values, which makes repeats more likely. The fix is to keep one generator and reuse it. I'll make it a static field, m_random, and have the method use it instead of constructing a new one. The rest of the selection logic stays as it is.

Making it per-instance would still fail when several RandomManager objects are created at once, since the parameterless Random constructor seeds from time too. Static is per closed generic type, which is fine. System.Random is not thread-safe, so if callers use it from multiple threads that probably needs a look or a lock. A test should call the method many times in a tight loop over several elements and check that more than one distinct result comes back.